The tube renderer and its per-tube record are hard to follow because many names say something other than what the code does. The public ReleaseTube(ushort) releases nothing; it rebuilds a tube's rings, and callers should use RebuildTube for that. The record's "RingCounts" holds ring ids, "MinY" is the width and "MaxY" is a texture offset. The constants mix up indices, triangles and vertex declarations, and locals like "verticesDone" mean the opposite. Please rename these things to match what they mean, so the ring bookkeeping can be reviewed safely. Rendering behaviour must stay exactly the same.

Today each tube is a RingIndex that holds its points, an int array named RingCounts, and two floats named MinY and MaxY. AddTube takes one slot per ring from m_tubeUnitData and writes that slot's position into RingCounts[i]. So the array holds ring ids, not counts. The ring-building routine, confusingly named ReleaseTube, multiplies tubeRadius by MinY to get the radius and adds MaxY to the texture U coordinate. So MinY is really the width passed to AddTube, and MaxY is the unitFactor texture offset. The public ReleaseTube(ushort) only looks up the block and calls that builder under the lock. Its name suggests it frees the tube, which RemoveTube actually does. A caller reading it that way would get it wrong.

The constants are worse. c_VertexDeclarationSize is 72, and it is used only as the number of entries each ring owns in m_indices. CreateNewTubeRing writes six indices per step, at 6 * s from the ring's start. cs_ResolutionRingIndicesCount is 24, and it is passed as the primitive count to the draw call, so it counts triangles per ring: 72 indices make 24 triangles. I'll rename them to cs_IndicesPerRing and cs_TrianglesPerRing, and rename the product cs_RingIndices to cs_MaxTriangles. Every product keeps its value. cs_IndexDataCount is still cs_MaxTubeUnits times 72, and the device-limit Guard compares the same number as before. The new name makes it plain that the Guard compares a triangle count against 1048575 or 65535. Whether that is the right bound is a separate question that still needs a look. I am not changing it here.

The rest of the work is local names. In FillVertexBufferSubData, the BitArray called verticesDone is set to true when a ring is dirty and cleared after upload, so it becomes needsUpdate. bufferId is the exclusive end of a run of dirty rings, so it becomes endRingId. In CreateNewTubeRing, the second argument is the ring the band joins to, so it becomes nextRingIndex / nextVertex. In RemoveTube, tubeId and lastTubeHandle are really ring ids and ring slots, so they become ringId and lastRing. In AddTube, giveBack, dataBlock and indiceSink become slot, tube and ringIds. I'll fold the editIndex temporary into the assignment, since it only held m_tubeUnitData.Count. The (int) casts on the ushort TubeVertexIndex can go, because a ushort index converts on its own. (float)1.0 becomes 1f.

I could leave the public ReleaseTube name as it is and only add comments. But the misleading name is the main hazard, and comments would not fix calls that already use it. So the rename has to reach the partial class that builds the rings, which becomes BuildRings and reads RingIds, Width and TextureOffset. It also has to reach RingIndex's fields and constructor parameters, and any external callers of the public method, which I still need to search for. RingIndex.ToString keeps the literal "RingCount:" text, so its output does not change.

There is one edge case to keep in mind. TubeVertexIndex is one-based, so RemoveTube writes RingIds[TubeVertexIndex - 1] for the moved ring, and reads RingIds[TubeVertexIndex] for the next ring and RingIds[TubeVertexIndex - 2] for the previous one. These offsets must survive the renaming exactly. So must the checks `>= RingIds.Length` and `> 1`, and the zeroing of the last ring's indices.

Since nothing should behave differently, a test should compare full m_indices and m_verticesData snapshots, plus the per-buffer update lists. It should run a sequence of AddTube calls, a RemoveTube of a tube in the middle (which moves the last ring into the gap), and a rebuild, and check that the results are identical before and after the rename. It should also check that every tube's RingIds still matches the RingIndex stored in m_tubeUnitData for each slot.